The journal/payment report page misbehaves in several ways. A branch whose name contains characters such as "&" or quotes is not found when chosen from the branch dropdown, so the grid, paging and detail rows load nothing or the wrong data. A payment type whose name holds unusual characters breaks the generated summary query. Database connections opened on page load and per grid row are never closed, which exhausts the pool under load. And users without write access can still change a transaction's payment type and write a change-log entry. All four need fixing.

The branch dropdown handling in this file runs cmbBranches.SelectedItem.Text through Microsoft.Security.Application.Encoder.HtmlEncode before passing it to ObjUserBL.GetBranchRealValue. That method looks up the real branch alias from the display name, so it needs the name exactly as stored. A name like "North & South" reaches it as "North &amp; South" and the lookup probably comes back empty. The same pattern appears in the data-load path, the row-bound handler, the paging handler and the payment summary method, so every one of those call sites needs the raw selected text. The date fields go through the same encoder, but that only matters for characters that are never valid in a date, so I leave them alone.

The summary method builds a pivot from the distinct payment types. Each dr["PaymentType"] value goes straight into the SQL four times: as a column reference on K, as a column alias in both sSelQry and sCondQry, and as a string literal compared with Replace(TP.PaymentType,' ',''). Any quote, backtick or other special character in a payment type name breaks the statement. The values are identifiers in three places and a literal in one, and query parameters cannot stand in for identifiers, so I am not switching to parameters. Instead I wrap the identifier uses in backticks and double any backtick inside the name. For the literal I use MySqlHelper.EscapeString. This keeps the dynamic column list the report depends on. The alias must be quoted the same way in both sSelQry and sCondQry so that K.`name` in the outer select still matches the alias produced by the inner case expression. The first-item branch and the append branch have to stay identical.

Page_Load and the RowDataBound handler each create a MySqlConnection from ConStr_Rds and call Open, and nothing closes it. In the row handler that happens once per row, which is what drains the pool. Neither connection seems to be used afterwards, but I would rather not remove them outright, because the Open call may act as an early connectivity check that raises an error when the database is unreachable. Closing right after Open keeps that behaviour and releases the connection. Removing them altogether can come later, once I have confirmed nothing else depends on them.

The two static helpers read the session through HttpContext.Current. One updates transpayment.paymenttype and the other inserts into changepaymentlog, and neither checks write permission. I will add a guard that returns early when Session["Write_Acess"] is present and equals "N". The key is spelled that way, so it must match exactly however the rest of the app sets it, and I still need to check that spelling. A missing key keeps today's behaviour, so sessions that never set the flag are not locked out. Returning silently is a choice: the client call probably still reports success, so the UI may need a separate read-only cue later.

Edge cases to keep in mind. A payment type that differs from another only by spaces still collides in the case comparison, and escaping does not change that. Names with backticks must produce valid doubled backticks in the SQL. Branch names with no special characters must behave exactly as before.

Tests should select a branch containing "&" and confirm the grid loads its rows and pages correctly. A payment type containing an apostrophe or backtick should produce a working summary with correctly named columns. A session with Write_Acess set to "N" should leave transpayment and changepaymentlog untouched. Repeatedly binding a large grid should not exhaust the connection pool.